Nothing in the customer tests checks what happens when a customer finishes a deal while the player has that building's screen open. A sale in shop 1 with its view up, or a fight in the dungeon (building 9) with its view up, has to complete just as it does when the screen is closed: the gold and stock change, the monster and loot are used, the need is cleared, and the view stays open. I want that covered. I also want the customer tests to check what the player can see rather than internal engine objects or methods.

The customer tests drive a small engine harness. They have one helper, `arrive`, that sends a customer with a single need into the park, and helpers that stock a shop. The sale and fight tests then tick the engine and check gold, stock, experience and the customer's `xqVoAry`. None of them opens a building's screen first, so the path where the shop view is showing while a customer buys is never run. That path probably takes a different route through the view's own handling, so a sale or fight could misbehave there and every current test would still pass.

I will add two cases that mirror the existing ones. The first stocks shop 1 with a ready item and clicks `GameView/mainCtn/buildCtn/Build1` before the customer arrives. After 30 ticks it asserts that `SceneTool.ShopView + "_1"` is still shown, that gold is 800 plus `getSaleGold(1, build_cost)`, that `item.num` is 1, and that the need slot is null. The second clicks Build9, runs the fight for 35 ticks like the closed-view test does, and asserts that the `_9` view is still shown, that the monster count is 4, that loot went down, that the customer lost hp, and that the need cleared. Because they are side by side, any difference between the open-view and closed-view paths will show up.

The dungeon setup is currently copied by hand into two tests: set staff 20901, create a monster with time 0, mark it succeeded, add it to `monsterAry`, and, for loot, add a ready 20001 item to `dlAry`. A third copy would be too many, so I will pull these into `monster` and `loot` helpers. The poison-gas test, which only needs the monster, will call `monster` too, which also gives its monster the `monsterId` of 99 that it lacks today. In the older fight test the local variable named `loot` would shadow the helper, so I will rename it to `dl`.

The no-gold test will also click Build1 first. A customer walking off without buying should behave the same with the screen open, and doing so makes that test follow the new setup. The recruit test counts role sprites through `transform.childCount`. I will change it to count `RoleItem(Clone)` in `Engine.Show` output, because the rendered tree is what the player sees and it does not depend on the hierarchy layout.

Two tests call internals directly and do not fit this approach. `enterBuildSeatsCustomersInPlacesAndSides` pokes at `enterBuild`, `guaiPosAry` and seat priorities. `addXQRefusesANeedItCannotAdd` calls the static `addXQ`. I will drop both. The fight tests already check that a customer leaves `guaiPosAry`, and the sale tests use the need-adding path through real arrivals. The tests in the other suites that call internals directly are being cut in the same way.

`arrive` becomes internal so the building tests can use it. That lets their marked-goods case go through a real customer buying the marked stack instead of calling `createBj` directly. It then checks that the plain item stays first, that the re-queued item keeps `bj` 1, and that gold rises by the price minus the 5 for rework. I need to make sure the dungeon click target is `Build9` and that both view names match what `SceneTool.isViewShow` expects.